When a mod edits a nested object on a creature (its Rarity, EncounterEntity, Realm or Family) without pointing it at a different static object, the edits are not applied correctly. The nested object's own values from the mod should be what modifies it.

For each of Rarity, EncounterEntity, Realm and Family, the mod loader checks `sr.Exists` for the key and takes the nested section, `obj`. If that section carries a static id, it swaps the reference to the object in `ClassCreator.AllStaticObjects`. Otherwise it modifies the current object in place by calling `LoadMod(sr)`. That passes the creature's top-level reader, not the nested one. The nested object therefore looks up its own keys among the creature's fields. Its real overrides are probably never seen. Worse, any key name the two share, such as a name or id field, would be read from the creature and written onto the shared static object.

The fix is to hand `obj` to `LoadMod` in all four branches. That matches how the static-id branch already reads from the nested section. I am not restructuring the branching; only the argument is wrong. I still need to check the rest of the file for other `LoadMod(sr)` calls inside nested blocks with the same mistake. A test should mod a creature's Rarity field with no id change and check two things: the Rarity value changes, and none of the creature's top-level fields leak into the Rarity object.